When building the bulk update list for Excel-imported articles, the code for the country-of-origin update stores the model in a placeholder variable named `blahh` before adding it. The name says nothing and makes this block harder to read than it should be. It should read plainly, with the same behaviour.

Inside the loop over the mapping tuples, the code builds an `UpdateOneModel<ArticuloProcesoExcel>`. Its filter matches `EmpresaId`, `Carpeta` and `LineaNro` from `tupla.articulo`, and its update sets `CodigoPaisOrigen` to `tupla.mapeo.CodigoPais`. The model goes into a local called `blahh`, and the next statement adds it to `operaciones`. The variable is used only for that one add, so it carries no meaning. The comment above says each field gets its own update. If the sibling blocks for the other fields follow the same shape, this one should match them, though I still need to look at those blocks.

I could give the variable a descriptive name. Since it is consumed right away, I'll build the model inline inside `operaciones.Add(...)` instead. The filter, the update definition and the order of operations all stay the same, so the bulk write receives exactly the same models. No test should need to change. Any existing test that checks the count or content of the bulk operations should still pass as it is.